The lists administration panel is fragile and partly wrong. A custom template that leaves out optional pieces (the empty-state placeholder, the "create new" button, the tools panel, the back-to-all-lists panel, the rename button, the header panel or the message area) makes the page throw instead of rendering. In the all-lists grid, the delete link is enabled or disabled by one shared list's permission rather than each row's own list. Editing an item hides the item list beside the editor. The permissions view has no message area. Templates should degrade gracefully, and each row should reflect its own delete rights.

In the all-lists view, the container's properties for `emptyWindow`, `createNewEmpty`, `pnlToolsAll` and `pnlBackToAllLists` use `FindRequiredControl`. Any template that omits one of these controls therefore fails as soon as the property is read. The same assumption shows up in the callers. The code that builds the all-lists view wires `CreateNewEmpty.CommandName` and `Command` unconditionally. `dataSource_Deleted` writes to `cntAll.Message`. The item command handler writes to `cntLst.Message` after delete, move up and move down. The header binding hides `pnlHeader` without checking it exists. The rename block is worse. It assigns `CommandName` only when `renameButton` is non-null, but then casts and sets `Visible` outside that check, so a missing rename button fails anyway. I'll switch those four lookups to `FindOptionalControl`, and guard every consumer with a null check. I'll move the rename visibility logic inside the existing null check so the whole block depends on the button being present.

The row-bound handler for the lists grid sets `e.Row.Cells[0].Enabled` from `manager.GetPermission(listId, CrudRights.Delete)` on every row. That includes header and footer rows, and it uses `listId`, which is probably the currently selected list rather than the list that row represents. In a grid of many lists, that single value is the wrong permission to check. I'll limit it to `DataControlRowType.DataRow` and take the id from `((INamedList)e.Row.DataItem).ID`, so each row asks about its own list. The cast assumes the grid binds `INamedList` items; that is probably what the data source returns, but I should confirm before relying on it.

`Cells[0]` only makes sense if the delete column is actually first. Right now the delete `CommandField` (`col4`) is appended with `grid.Columns.Add`, so index 0 is probably some other column, and the code enables or disables the wrong cell. Inserting it with `grid.Columns.Insert(0, col4)` puts the delete link in the cell the permission check targets. That beats hunting for the column index at bind time, because the index is fixed by construction. It also moves the delete link to the left edge of the default layout, which is a visible change.

The visibility expression for `cntLst.ListItems` lists `DisplayMode.ViewList` twice and never mentions `EditItem`. So editing an existing item hides the list items, while creating a new one (`NewItem`) keeps them. That duplicate is plainly a typo; the second `ViewList` should be `EditItem`, which matches `ItemEditor` being visible in both `NewItem` and `EditItem`.

The default permissions template adds a bare `PermissionSet` with no ID and nothing else. I'll give it a stable ID, `PermissionSet1`, so its child IDs stay predictable across postbacks. I'll also add a `MessageControl` with ID `message`, matching the lookup name the other views use, so the permissions view has somewhere to report results. Related cleanup elsewhere also needs doing. The permissions view should be registered with its own title key rather than the `DM_Permissions` constant. The list view's `Title` must tolerate a null `List`. The item editor must tolerate a missing `Headline`. The command panel's CSS search should walk the whole container instead of assuming the header sits at `Controls[0]` and only descending through PlaceHolders.

Tests should cover several cases. A template stripped of each optional control should render and handle delete, move up and move down without throwing. In a grid of several lists where the user may delete only some, exactly those rows have an enabled first cell, which is the delete link, and the header row is left alone. In `EditItem` mode, both the item list and the editor are visible. The default permissions template should expose a findable `message` control.